The test base's helper for answering a window opened by a click only handles the list window. The new output commands ("Crea file telematico", "Salva e crea pdf") show a message box on an anomaly, and the tests need to answer that box too. Otherwise those paths cannot be tested.

Today `Rispondi` starts a 50 ms timer. Each tick it looks in `Application.OpenForms` for the first `frmElenco`. Once one appears, it disposes the timer and passes the window to the callback. That works for the company and recipient lists. The export tests, though, have to catch whatever modal window pops up, such as a MessageBox-style dialog, which is not a `frmElenco`. I am making the helper generic over `T : Form` so that callers name the window type, and `Rispondi<Form>` can catch any window. Matching on the base type would also match the main `frmModello` itself, which is already open. So I am filtering with `f.Modal` to pick only a dialog that was opened with ShowDialog.

Whether a MessageBox actually shows up in `OpenForms` still needs a look. The test checks that the type name contains "MessageBox". Every existing caller has to be updated to `Rispondi<frmElenco>`. The lists are probably shown modally, so the new filter should still find them. Tests should pin down that both commands on an anomaly show a dialog and write no file.